When an enemy in CAP_EnemyActionsArray looks for a new hiding place, the loop index is called nEnemy even though it holds a hiding-place number. That misleads anyone reading or changing the relocation logic. The name should say what it holds, with behaviour unchanged.

In the relocation loop the code picks a random start, nRand, in the range 0 to nHidingPlaceCount - 1. It then walks through every hiding place with (nRand + j) % nHidingPlaceCount. It skips the current place, nNumHidingPlace, and takes the first place whose m_nEnemyCount is zero, storing it in newHidingPlace and nNumNewHidingPlace. The index variable is named nEnemy, but it is passed to GetHidingPlace and compared with nNumHidingPlace, so it is a place index. The name invites mistakes, such as treating it as an index into m_actionArray.

I rename it to nNumPlace, which matches the nNum prefix of nNumHidingPlace and nNumNewHidingPlace. I rename rather than rewrite the loop because the logic is correct. The rename must cover the comparison, the GetHidingPlace call and the assignment. It is local to the loop, so nothing outside it is affected. No test changes should be needed. Any existing relocation test should still confirm that a free place other than the current one is chosen.